When a user turns on app usage data from the menu while offline, the choice is saved locally but never reaches the consent service, and nothing retries it later. The opt-in should be sent on the next app start, so consent stays in sync with what the user picked.

Today the usage-data toggle in the agreements menu sets IsAppUsageDataOptedIn, saves the setting, and calls UpdatePeptoConsent. Offline, that call fails, and its result is ignored. The local setting says "on", but the tracker never receives the opt-in. At startup, after InitializeSettings, the agreements flow reads FirstAppLaunchComplete and handles upgrades, but nothing re-sends a consent that failed to go out. The menu handler will check UpdatePeptoConsent's result and, on failure, store a pending value through ContentCommonHelper.SaveTemporaryAlpacaValue in the agreements settings file.

Startup needs its matching piece. Right after InitializeSettings, when the settings and connection helper are ready but before the first-launch and upgrade logic, I call agreements.CheckAlpacaBackupSetting, which probably sends any pending value and clears it. Putting the retry at startup is simpler than watching for connectivity mid-session. The test toggles usage data offline and asserts the purpose is absent. It then restarts online and asserts the purpose is present, restoring the settings file and opt-in state afterwards.